When the workgroup folder exists but the workgroup file is missing, the app treats the connection as valid and goes ahead loading instead of waiting. Startup should keep showing "Trying To Connect: Please Wait..." and keep retrying until the file itself can be reached. This matters for network or synced folders where the directory shows up before the file does.

In cDataConnection, IsConnected sets blnValid to True as soon as the directory exists. It also reads FileExists into blnFileExists, but that value never affects the result. So a folder with no .wgd file in it counts as connected. App_Load then probably goes on to open a file that isn't there, instead of leaving tmrInitApp running to retry. The smallest fix is to make validity equal blnFileExists inside the directory-exists branch. A missing directory still returns False as before, and an existing file returns True. I would rather do this than add a file check in App_Load, because the connection object already works out the flag and every caller gets the fix.

The existing startup test creates the folder and the file together, so it never hit this gap. I'll rename it to be about the file and create the folder before App_Load. It should assert that IsConnected is false, that the status text shows the waiting message, that the timer is enabled, and that no message boxes appeared. Then it copies the file in, asserts IsConnected is true, ticks tmrInitApp, and expects the timer to stop.